Meter readings saved with a thermal image cannot be fully read. Callers of MeterReadingHelper cannot list the wireless meters the readings came from, so they cannot show which meter took a measurement. They need each meter's number, info, user string and display/save mode.

MeterReadingHelper wraps an IFWCSData, or holds null when the parameterless constructor is used. Filling a device list and reading records needs per-index accessors on the meter data. That means the device count and number, info, user string and display/save mode, plus the record count, frame index, device number, millisecond offset and measurement text. It also needs a way to narrow the records to one frame, which I give back as an IFWCSData of its own. I put all of this on the interface next to the other IR data interfaces. Casting to a concrete type inside the helper would tie it to one implementation. I declare the interface internal and partial, so every partial declaration that states an accessibility has to agree on it, which still needs a check.

Because the interface is internal, the public MeterReadingHelper(IFWCSData) constructor would expose a less-visible type and fail to compile. I make it internal and mark the class partial, so the device-list method can live in its own file. COM clients can still use the parameterless constructor. With no meter data, the list has to come back empty rather than throw. Tests should check that the device array length equals GetDeviceCount, that each field matches its index, and that the result is empty when the meter data is null.